In ConvertToUNC, the local variables carry cryptic, prefixed names (_uncResult, _uncDiInfo, _uncFiInfo, _uncName, _uncLength, _uncDrive). They don't say what each value holds, such as the mapped share root, the buffer for the remote name, its size, or the drive letter. That makes the method harder to follow and maintain. The wanted outcome is that the method reads clearly with descriptive names while its behaviour stays exactly the same for every input: blank paths, missing paths, local drives, mapped drives and paths that are already UNC.

ConvertToUNC returns an empty string for a blank input. Otherwise it builds DirectoryInfo and FileInfo objects for the path, and if either exists it constructs a DirectorySecurity object purely for its side effect of reading the access list. It then calls WNetGetConnection on the first two characters of the path, with a StringBuilder of capacity 500, ignoring the return code. If the buffer comes back non-empty, it returns that root joined with the rest of the path after the drive, trimmed. The logic is fine. The trouble is the names: every local but tmpPath is prefixed with _unc, and _uncResult is really the share root, not the method's result.

I'll rename only the locals. _uncResult becomes shareRoot, _uncDiInfo becomes dirInfo, _uncFiInfo becomes fileInfo, _uncName becomes remoteName, _uncLength becomes remoteSize and _uncDrive becomes drive. These names match what WNetGetConnection fills in and what the value means when the tmpPath concatenation builds the result. I'm deliberately leaving _uncSecInfo alone. It's never read, and its existing comment explains that it exists only to provoke an exception, so renaming it gains little. I also won't touch the ignored return code, the two-character drive assumption or the whitespace. Those are behavioural or stylistic questions that deserve their own discussion, not a rename.

Since these are all method locals, nothing outside the method needs updating, though I should confirm none of the names appear elsewhere, for example in a lambda or a later part of the method I'm not editing. The existing comments still read correctly with the new names. A test should check that the output is unchanged for a blank string, a nonexistent path, a local drive path returning empty, and a mapped drive path returning the share root plus the remaining path.